When the cash main form finishes starting up, the steps that reveal it and mark startup as done are hard to follow. The form should stay hidden and off the taskbar until startup succeeds. Then it should appear with its loaded state and bill discount controls correct.

The form starts off the taskbar and at Opacity 0, set in frmCashMain_Load and the constructor. It only becomes usable once Cash_Main_Shown has seen InitializeCashMain succeed. Finishing startup involves several separate things. Form_Loaded and startupCompleted must be set, ShowInTaskbar turned on, and Opacity set to 1 with Visible set to True. UpdateBillDiscountControlState must also run, because LoadTranListToGrid leaves the discount state to its caller during startup. These steps are probably spread inline through Cash_Main_Shown with nothing naming them as the finish sequence, so it is easy to reorder or drop one.

I will give each step its own small private method next to the other startup helpers, with a comment saying when it applies. I prefer this to folding them into one "finish startup" routine, because Cash_Main_Shown then keeps the order visible and can skip all of them when initialization fails. I still need to check that Cash_Main_Shown calls them only on success and does not also set the same flags inline. A test should confirm two things. On success, the flags are set, the form is visible, opaque and on the taskbar, and the discount controls are refreshed. On failure, the form stays hidden and the flags stay false.